In the multi-year maintenance budget report, a planning line with a first year and a cycle but no last year drops out entirely: it contributes nothing to any year. Such lines are meant to be open-ended and repeat every cycle for as long as the report runs. As a result, the totals for categories like carpentry understate the real planned costs. A missing or unreadable last year should be treated as "continues indefinitely". Building the report must also not crash when the helper table it totals from is empty or missing.

When the report reads each planning line, it seeds iLast and iStart with 3000 and then calls int.TryParse on dr["laatstejaar"]. For a NULL or empty last year, TryParse fails and sets iLast to 0, overwriting the seed. The line then has a last year far before its first year, so it probably never produces an amount in any column. The result is that open-ended lines disappear from the report without any warning.

The simplest fix sits right after that parse. Any iLast below 1900 is a value no real planning uses, so I treat it as open-ended and set it to 2099. That is well past the report's horizon. I prefer this over changing the seed value, because the seed is overwritten whenever the parse fails, so changing it would have no effect. A threshold also catches nonsense values, not only an exact 0. While I am in this code, I also guard the grand-total step. It calls Convert.ToInt32 on dtHulp.Compute("SUM(...)"), and with no rows in dtHulp that sum is probably DBNull, which would throw. So I only compute it when dtHulp is non-null and has rows, and I only dispose dtHulp when it is non-null.

The existing test asserts that the TIM category is zero everywhere, because its only line has an amount of 0. I add a fourth line under TIM: amount 100, first year 2032, cycle 10, and a NULL last year. With the 21% VAT and 10% surcharge, that comes to 133. The test should pin down that TIM is non-zero only in b02 and b12, that is 2032 and 2042, with 133 in 2032. It should also confirm that the zero-amount line still adds nothing. The other categories' assertions stay as they are.